When an Ingit map (GWX6, and the GWX5 wrapper as well) is centred near the zero meridian, the frame it reports is wrong. The west edge gets shifted into 0..360, so the frame covers the far side of the globe rather than the strip that is actually on screen. Points the map shows then fail the in-map check, and distant points pass it. The frame should keep signed degrees and wrap only when it really crosses the 180th meridian.

Right now GetGeoFrame reads {west, north, east, south} from the control and runs ConvertLon on both longitudes, which moves any negative value into 0..360. After that, any reversed pair is swapped. Take a frame around -0.01..0.01. The west edge turns into roughly 359.99, the swap then gives about 0.01..359.99, and that is nearly the whole globe minus the visible strip. The cause is that the shift is applied to every negative longitude. Points tested against the frame are in signed degrees, so the shift is only needed when the frame really wraps.

I'll keep the signed values and convert only the east edge, and only when EastLon < WestLon, which means it went past 180 and came back negative. Dropping the conversion entirely is not enough, because a frame crossing 180 needs east in 180..360. I keep the swap as a safeguard. A point west of -180 in such a wrapped frame probably still needs a look. GWX5 needs the same fix. The test should centre on 51.51, -0.01, check that ±0.01 longitude is inside, and check that longitude 90 is not, for both versions.